The first of the five grids in the selection panel does not follow the saved parameter the way the other four do. When a project or row is loaded, grids 1 to 4 show the saved value shifted into their local range, but grid 0 shows something else. A saved choice that belongs to the first grid therefore does not come back on reload, and the panel can show a different source than the one saved. All five grids should get the same offset-adjusted value, so that what is saved is what is shown after loading.

Right now the Update method treats grid 0 differently from the rest. It reads parameter0 from a stored slot field, __slot_EhwQCSOVSa8N3GsftvdjWY, near the top of the method, and a comment says so outright. The offset logic runs only later, in the middle of the grid 1 section. There the five offsets go into a spread in index order, Switch picks the one matching radioIndex from the radio group, and OperatorMinus subtracts it from savedParam to give gridParameter. Grids 1 to 4 receive that value; grid 0 never does.

That is the cause. The stored slot is not tied to savedParam, so loading a saved row changes what grids 1 to 4 see but not grid 0. A row whose value falls in grid 0's range probably comes back as whatever the slot held, not as what was saved. The subtraction itself is correct. The comment's example, a saved parameter of 37 with a selected offset of 30 giving 7, holds for every grid. Grid 0 is simply cut off from it.

The obvious quick fix is to keep the slot and somehow sync it from savedParam. But that adds a second source of truth for a value the method already computes. The cleaner fix is to feed gridParameter into grid 0 too. The problem is order: grid0.Update runs before the grid 1 section, so gridParameter does not exist yet at that point. I will move the whole offset block (the builder, the Switch and the OperatorMinus) to just after the radio group update and before grid 0. Then I set parameter0 from gridParameter and drop the slot read. The block depends on radioIndex, savedParam and offset0 to offset4. radioIndex comes from radioGroup.Update just above the new spot, and the offsets are read at the top of the method, so the move should be safe. I still need to confirm that savedParam and offsets 1 to 4 are assigned before that point rather than inside the grid 1 section. The grid 1 to 4 sections keep using the same gridParameter unchanged.

Edge cases. The radio group returns its selected flags in the order 0, 3, 2, 4, 1, while the offsets are built 0 to 4. Switch indexes by radioIndex, so the offset order must keep matching the radio group's numbering. I will move the builder as it is, without reordering it. Each grid still gets only its own selected flag. When radioIndex is 0, the subtraction uses offset0, so grid 0 now gets savedParam minus its own offset, which is the same local-range rule the others follow.

Once it no longer feeds parameter0, the slot field may be unused. I need to check whether anything else writes or reads __slot_EhwQCSOVSa8N3GsftvdjWY before removing the field itself. For now I will only drop the local read and the comment that describes the old exception. I will also rewrite the remaining comment to say that every grid, not every grid except the first, works in the local range.

Tests should check that a row saved with a given value in the position this panel drives loads back with that exact value. For example, a row saved with 1 at index 1 should read 1 after reopening, not a default. Existing assertions on the round-tripped parameters of a freshly created screen probably encoded the old grid 0 behaviour. Any of them that now change should be reviewed against what the panel is meant to return, not just updated to match.